Permission constants are named inconsistently across the web services. Some use forms like AddDoor, some use UserTimeZoneEdit, and others use Alarm_Panel_Add. This makes permissions hard to find, compare and audit. All permissions should follow one Action_Subject naming pattern, and each service, including the doors add endpoint, should check exactly the same rights it checks today.

In the door add handler, the permission Permissions.AddDoor is used in two places. The first is the FilterActorByPermission call that looks up the parent IOPanel, where the panel must also belong to the session's customer and not be soft-deleted. The second is InclusivePartitionAdd, which places the newly saved door into the panel's partition. The enum is being moved to a single naming pattern, verb first and then a plural subject, as in View_Doors, Add_AlarmPanels and Edit_User_TimeZones. So AddDoor becomes Add_Doors here. I keep both call sites on the same value so that the panel lookup and the partition add stay checked against one permission.

I am renaming rather than adding aliases, because aliases would keep both spellings alive and the inconsistency would remain. The catch is that the underlying numeric or string value must not change. If it did, stored role grants and the privilege cache would stop matching, so the enum definition still needs a look. Every remaining use of the old names, such as attributes, filters and any serialized permission names, has to be updated too. A test should confirm that a session holding the door-add right can still add a door, that one lacking it gets PanelNotFound, and that Add_Doors keeps AddDoor's value.